Calling ToAssessment with the Averaged method only stores the method and mode. The measurement's results are not recalculated. Callers have to remember to call RefreshAssessment afterwards. Switching to averaged pitch-and-roll assessment should work through ToAssessment like every other method and yield current results immediately.

Right now ToAssessment sets assessmentMethod and assessmentMode, then switches over the method and runs the matching calculation, such as ToIso1101Assessment for ISO1101. There is no branch for Averaged, and its doc comment admits that only the fields get set. RefreshAssessment's comment says it exists partly because, unlike ToAssessment, it handles Averaged. So any caller that picks Averaged through ToAssessment ends up with stale numbers unless it also knows to refresh. That is an easy mistake, and probably how the averaged pitch/roll path gets skipped.

I'll give the switch an Averaged case that calls ToAveragedAssessment. That is the routine RefreshAssessment presumably already reaches for Averaged, which I still need to confirm. Then I'll drop the stale caveat on ToAssessment and reword RefreshAssessment's summary to say simply that it recalculates under the method already set. This is better than having callers chain RefreshAssessment, because the asymmetry itself is the bug. A test should pin down that, after ToAssessment with Averaged, the averaged results are computed directly, with no separate refresh.